The test classes build scene-like objects in two different ways. SchermateTest has a generic helper, and EffettiTest borrows it through a static import. MenuTest keeps its own Pulsante-only copy, which skips the RectTransform. I want a single shared way for every test to do this, so objects come out the same everywhere.

Today SchermateTest declares an internal static generic helper. It creates a GameObject named after the type, deactivates it, adds a RectTransform and the component, lets a callback set fields, then reactivates it so Awake/OnEnable run as they would in a loaded scene. EffettiTest reaches that helper only through `using static SchermateTest`. MenuTest has its own NuovoPulsante, which takes (GameObject, Pulsante) and adds no RectTransform, so Pulsante objects in menu tests differ from those built elsewhere.

Every one of these classes derives from Base, so I'll move the generic helper there as protected static, drop the static import, and delete NuovoPulsante. The callers in MenuTest will then take only the component and reach p.gameObject for extra components. A side effect is that Pulsante now gets a RectTransform in those tests. That is closer to a real scene, but the menu tests should be rerun to confirm nothing relied on its absence.